In the RAM graph legend, each value sits too close to its name. The values for "System in use", "LoveCraft" and "Curio GPU" crowd or touch their labels, even though the layout is meant to leave two spaces between name and value. The legend should show that gap as intended, so that names and numbers are easy to tell apart at a glance.

The layout cache in RamGraphPanel measures each legend name with its two trailing spaces, "System in use  " and the like, on the stated assumption that DrawLegendItem places the value right after the name plus two spaces. Graphics.MeasureString with the default StringFormat leaves trailing whitespace out of the returned width, though. The cached _sysNameSz, _lcNameSz and _gpuNameSz therefore cover only the visible text, and the values land almost against the names. The comment states the intent, but the call never delivers it.

I will keep the padded strings and measure them with a StringFormat based on GenericDefault with MeasureTrailingSpaces set. I create it once as a static readonly field rather than per layout pass, and pass it through the MeasureString overload that takes a PointF origin and a format. Padding the strings some other way would not help, because MeasureString would drop any trailing whitespace all the same. The value measurements with the mono font have no trailing spaces and stay as they are. GDI+ adds its own small margins, so the gap may not be exactly two space widths, but it will no longer vanish. I should check how DrawLegendItem uses these sizes and whether any other measured string relies on trailing spaces. A test should assert that each name width exceeds the width of the same name measured without the spaces.